The combat tests leave two behaviours unchecked. Clicking the JumpAttack button should set the player's "specialAttack" animator flag, but no test verifies it. When a creature that has a car ability is killed, it should not become edible, and the tests do not cover that either. Both need coverage so that regressions show up, and the existing food, eat and boss flows must stay intact.

The jump-attack test currently checks endurance, the long-jump state, cooldown and hits, but never looks at animation. To check the "specialAttack" bool, I need an Animator on the player that the player actually drives. So I add an Animator component to Player.Instance's game object, register it in the `animators` collection, and assert on `GetBool("specialAttack")` right after the click. I'm assuming the player sets parameters on every entry in `animators`, which is probably true but still needs a look.

In the food test, the boar currently takes lethal damage right after it gets a BossAbility and before the deer is re-entered. I want that kill to happen while the boar carries a CarAbility. I add that ability and put it in `boar.abilities`, step the host once after moving the boar, then apply the 100 damage and assert that the boar has no Food component. The later eat flow probably depends on the boar's state, so I then remove the car ability from the list and call `Reenter(boar)` to restore the usual setup before the Health/Satiety/Eat checks. One open point is whether the dead boar still counts as a boss for those later assertions. The re-entry should handle that, but I'll confirm it.